On the repair intake form, the repair item name in the items grid is plain free text. The station's common repair items are not offered there, so staff retype names that settlement already knows, and names typed at intake never join the common list that settlement's name column looks up. Intake should let staff pick a name from the common items or type a new one, as settlement does. Newly typed names should be added to the common items when the order is saved. The worker's pay on intake items should also be stored as 0, as settlement keeps it.

Today the intake grid, gvRepairItems, has a lookup editor only on the work category column. Column 0, the item name, is an ordinary text cell. When the order is saved, btnSave_Click loops over the item rows and calls REPORT_REPAIR_ITEM_ADD. It passes the trimmed name, the man-hours (0 when null) and `charge` twice. The second `charge` sits in the argument position that the test reads back as WORKER_MANHOUR_MONEY. So intake currently stores the hour charge as the worker's pay, and settlement keeps that at 0. That argument becomes 0m. Nothing else in the call changes.

For the name column I want the same behaviour settlement has: a dropdown over the station's common repair items that still accepts typed text. A RepositoryItemGridLookUpEdit fits this. Its DisplayMember and ValueMember are both REPAIR_ITEM_NAME, so the cell value stays the name string and the existing save code works unchanged. TextEditStyle is Standard, so typing is allowed. A small view shows name, man-hour and man-hour money, so the user sees what each entry carries. The data comes from COMMON_REPAIR_ITEM_LIST_GetList1 for the current repair station. It loads in the same place as the work category lookup and is kept in a field, because the save path needs it again.

To accept a new name, I handle ProcessNewValue. It adds a row to the local table with the typed DisplayValue, zero IDs and e.Handled set. I could insert into the database right there, but then a name would be written even if the user cancels or the order fails to save. So the new row stays in the table in the Added state until the save.

During save, after each item is inserted, I look for an Added row in the common table whose name equals that item's name. Only that row is considered, and I break after the first match. Before inserting, I call COMMON_REPAIR_ITEM_LIST_Exists with the station, item ID and name inside the same transaction. This guards against the name being added by someone else in the meantime, and against two grid lines using the same new name. Only when the count is 0 do I call COMMON_REPAIR_ITEM_LIST_ADD with the line's work category, man-hours and charge. Running it on `tdba` means a failed order rolls these inserts back too. After commit, AcceptChanges clears the Added state so a later save does not re-add the names. If the order fails, the rows stay Added, and a retry still tries to insert them, which is what I want.

Some edge cases remain. The match compares the row's raw name with the lookup row's name, while the item itself is saved trimmed. A name typed with surrounding spaces might therefore not match, which probably deserves a look. A new name typed but then deleted from the grid just stays as an unused Added row and is never saved. I have not checked whether ProcessNewValue fires again for a name that is already pending; the Exists check covers the database side either way.

The intake test should type a unique name through the grid's active GridLookUpEdit editor instead of setting the cell value directly, so ProcessNewValue really runs. It should then assert three things: the stored item carries that name, the name appears exactly once in COMMON_REPAIR_ITEM_LIST_GetList1 for the station, and WORKER_MANHOUR_MONEY on the saved item is 0.